The start-screen tests each carry their own copies of small helpers that other test classes also define or need. These include a check for whether a UI element is on screen, a check for whether a button can be pressed, a "seconds ago" date string for saves and a hand-written drag loop. Booting a second launch inside one test also goes through a separate call with its own setup. The copies drift apart and make new tests harder to write. The start-screen tests should use one common set of helpers and one way to boot, with unchanged behaviour.

StartScreenTests defines two private helpers. Active returns whether a UI path's gameObject is activeInHierarchy, and Enabled returns whether its Button is interactable. PlayingTests has the same activeInHierarchy check under the name Shown, and it reads interactable inline in several places. SignedYesterday builds lastSignupDate from DateTime.Now.AddDays(-1) with the save's "yyyy-MM-dd HH:mm:ss" format, which is why System is imported at all. OfflineMoneyTests keeps an Ago(seconds) helper that produces the same format. The car-bar Drag writes its own loop: a press at x1, twenty interpolated moves, then a release at x2, all on a fixed row at 640 + 150. PlayingTests has a near-identical Swipe with its own Touch. The same pattern shows up twice with slightly different names.

I want these helpers to live once in the Play base class. Shown and Enabled go there, so Active here becomes Shown. The date helper moves up as a protected static Ago. SignedYesterday then becomes Ago(86400), which is one day in seconds and gives the same timestamp AddDays(-1) did, so the System import can go. Until and Touch move up as well. A general Drag(x1, y1, x2, y2, frames) in the base replaces both the swipe here and the one in PlayingTests. The local Drag(x1, x2) keeps its name and its trailing Wait(1) and forwards with y fixed at 640 + 150 and 20 frames. I am sharing helpers rather than making one test class inherit from another, because Play is already the common root.

The drag needs checking closely. The old loop pressed at x1, stepped, then moved for i from 1 to 20 with the button held, then released at x2 and stepped. The base version touches for i from 0 to frames, and i = 0 is the press at x1, then releases and steps. With 20 frames that gives the same 21 held frames followed by a release, so the car bar should see identical input.

Relaunch is the other duplication. In the base it called Engine.Reset, then ClearListeners, then Boot. I am folding that into Boot itself: Boot will clear listeners before Engine.Boot, and its summary will say it can be called again within a test as a new launch. Every Relaunch in this file and in PlayingTests becomes Boot. That includes the sign-up sequence, the buy-money sequence that reboots with the same PlayerInfo after changing playTime and levels, and the evaluation test, where the "9th wait" comment stays valid only if a boot consumes waits the same way. Boot does not call Engine.Reset, so I still need to confirm that Engine.Boot on its own starts a clean launch. If it does not, a second boot could inherit objects or panels from the first. The assertions that a SignUpPanel is absent after booting a plain Returning save would catch that.

There is also a small cleanup: the upgrade price label is read through UI(...).GetComponent<Text>().text in one place and through TextOf elsewhere. I will use TextOf in both places so the assertions read the same way.

No test should change meaning. The existing assertions are what pin this down. Those are: the right upgrade button is shown for the ad tab versus the others, the sound and vibrate toggles show their counterparts, the buy-money button is hidden or shown by level and playTime, day 4 is enabled after signing yesterday with 3 days, and the car-bar drags still land where they did. If any of these flips after the move, either a helper differs from the copy it replaced or Boot without Reset does not isolate launches.